The helper that reports the device's local IP address often returns a useless value. It picks addresses from interfaces that are down or loopback, and for IPv6 it can return a link-local address. The async GET and POST helpers also never release their web requests, so native resources pile up over a session. The address lookup should return a routable address from an active interface, and each request should be cleaned up once it completes.

The address lookup walks every interface from NetworkInterface.GetAllNetworkInterfaces and takes the first unicast address whose AddressFamily matches the requested family. It does not look at interface state, so a disabled adapter or the loopback interface can win just by coming first in the list. For IPv6 the first match is often a link-local fe80 address, which is not usable as the device's address. I want to skip any interface whose OperationalStatus is not Up or whose type is Loopback, and also reject addresses where IsIPv6LinkLocal is true. This keeps the current "first match wins, then break" logic and only narrows the candidates. That is less invasive than ranking addresses by prefix or gateway. The edge case is a machine with only loopback or only link-local addresses. There the method now falls through to whatever default `ret` holds, and I probably need to check what callers do with that.

AsyncGet and both AsyncPost overloads create a UnityWebRequest and never dispose it, which leaks its native handle. A using declaration disposes the request when the coroutine finishes or is stopped, because iterator finalization runs the dispose. The handler reads the response text before the scope ends, so nothing is read after disposal. The ServerSDK AsyncGet has the same leak and gets the same fix. A test should check that IPv6 lookup never returns a link-local address, and that loopback is not returned while a real interface is up.